IModifiableList and the list classes built on it refer to the Java collection interfaces through the `pritatix` namespace. The Java types are actually under `java` (java.util.List, java.util.Collection, java.lang.Iterable), and the signatures already say so. The list types should extend and implement the real Java interfaces, so they work with Java collection code.

Right now IModifiableList imports `pritatix` and extends global::pritatix.util.List, Collection and lang.Iterable. Its containsAll redeclaration also takes a pritatix Collection. The `Implements` attribute names "bali.util.List", which is unclear and matches neither namespace. Meanwhile the Signature attribute already spells out Ljava/util/List. So the metadata and the C# inheritance disagree, and the list is typed against something other than the Java collections it is meant to be. The fix is to point everything at `java`: the using directive, the base interface list, the containsAll parameter, and the Implements entry, which becomes "java.util.List".

This can't stay local, because implementers name these interfaces explicitly. RestrictedModifiableList, DtRequestedAttributes and ObjectListWithProviderObjects all need their base lists, explicit interface members and fields switched to java.util types. Other users probably do too, and I still need to search the rest of the project for leftover `pritatix` references. A test should show that an IModifiableList instance is assignable to java.util.List and that containsAll works with a java.util.Collection argument.